This report's setup fills in its missing controls and parameters with its own one-off reflection loop. That loop decides which parameters are boolean by comparing references inside it, which makes it hard to read and easy to break. I want the three boolean parameters (ValidLogo, párametro1 and cb6a20250b92af95299947ec08dac916e) declared plainly as false. The remaining declared controls and parameters should be filled in the same way other reports do it, and the report must still load and print as before.

Right now InitializeComponent walks every instance field of CommonContractSingleCORPN. For each null field whose type is an XRControl or a Parameter, it creates an instance. Any new Parameter is named after its field and added to Parameters. Its value is false if it turns out to be ValidLogo, párametro1 or cb6a20250b92af95299947ec08dac916e, and "" otherwise. That special case only works because the comparison runs right after SetValue. The whole mechanism is also a private copy of field-filling logic that is probably shared elsewhere. I'll create the three boolean parameters explicitly with Value = false and add them to Parameters in one call. Then I'll hand everything else to the existing ReportDesignerGaps.CreateDeclared(this). After that, System.Reflection is no longer used here.

Order matters. The explicit parameters have to exist before CreateDeclared runs. The old loop skipped non-null fields, and I expect the helper does too, but I still need to confirm it won't recreate or re-add them. I also need to check that the helper gives the other Parameter fields the same treatment as before: named after the field, value "", and added to Parameters. If it doesn't, those string parameters change behaviour. The later code that adds the unnamed numeric parameter and the named loop stays untouched. A test should pin down that the three booleans are false and appear exactly once in Parameters. It should also check that every declared control field is non-null after construction and that the other parameters still default to "".